The garage test suite covers buying, upgrading and customizing cars, but three money flows have no tests. Hiring a copilot and its contract ending after a day, with a notification, is untested. So is upgrading a hired copilot's weapon one level at a time with cash or gold. The in-app shop is untested too: a declined purchase should grant nothing, and an approved one should grant the gold pack or the fuel tank and keep it after a restart. Buying a power-up before a race with cash, gold or a free token is also untested. These flows move the player's money and should be covered.

The suite builds scenes by hand. Make creates objects, Build adds components under a parent, and Fill walks a script's serialized fields and gives each empty component or GameObject field its own child. DRWindow and FSM fields are skipped. The garage helper also makes a Tutorial object whose TutorialManager is set to Stages.ENDED, so the menu never falls into the tutorial. Screens such as cars, upgrade and customize are added as FSM states, and the tests click buttons and step the engine loop.

For copilots I need a helper shaped like the existing screen helpers. It makes a "Copilots" object under the menu and a MainMenu.SelectCopilotState with a scroll grid, a button prefab that carries a name label, the three DoubleSpriteButton tabs and the two weapon glows. Fill handles the rest, and then the state is registered with the menu's FSM. The first test hires copilot 1 for cash. It checks the "6,000" price, that cash drops to 94000, that copilotIndex becomes 1, that a COPILOT_CONTRACT task has about a day remaining, and that the hired-time label reads "1d 00:00:00". I can't wait a real day, so I force the task's endTime into the past and step. The copilot should then fall back to the default array entry, and the notification labels should show "Gunner" and "_CONTRACT_ENDED". The second test starts the weapon at level 3 with 6000 cash. Buying level 4 for 4000 leaves 2000, and the next level's cash price reads "8,000". With too little cash, the click should open the bravo shop with the "Upgrade Copilot Weapon" context. With 80 gold the gold button buys level 5, and both buttons then hide. That probably means level 5 is the top, which needs a look when I write the assertion.

The in-app shop test uses the test store's product listing and its approve-next switch. It only checks what the game grants, not how billing decides. The outcomes are: no gold and the default fuel after declined buys, then 100 gold and max fuel after approved ones. After EngineLoop.Reset, StartGame should still report 100 gold, which proves the grant was saved.

The power-up shop lives in the race HUD, and this is where the current Fill falls short. DRHud has many serialized fields, and filling all of them would build a lot of HUD the test never uses, possibly with components that need more setup. Rather than write a separate helper, I'll give Fill an optional params list of field names. When the list is non-empty, only those fields are filled. Every current call passes nothing, so they behave as before. The HUD call names the handful it needs: pause and end-game windows, tutorial tap, weak-part markers and skip bullet time. Because the params sit after depth, that call passes depth 0 explicitly.

The race setup also needs the passed tutorial, so I'll pull those lines into a static Tutorial() helper and call it from both places. Besides that, the race setup needs a disabled CameraController, a GameMode with DRScoreSystem, a ScreenResolutionChanger and an X-ray power-up, each given a material built from a null shader, the armor and ammo power-ups, and the shop with three PowerUpItemShop rows. A Row helper finds a row by its label text, because the row order isn't something I want to depend on.

The power-up test has three parts. Cash buys X Ray for 1000, the shop closes, and GameMode's available power-up is set. In the next race, a gold click with no gold buys nothing and keeps the shop open, while two gold buys it and cash stays unchanged. With one free token saved, the coin button is hidden and the free button spends the token. Each race starts after EngineLoop.Reset, so state carries over only through the save.